Several interrogation-room beats don't play. Erica's eyes-hurt reaction, looting the chair and the sandwich, Sully turning his flashlight off, the red-notice sound, and a run of Robert conversations and branch sequences never fire. These include the tape lines, the backstory panels, intro and repeat talk, and the branch A and branch B follow-ups. The scene objects exist under those names, but the diagram's references to them are probably never resolved when the scene initializes. Each reference should point at its named scene object once setup finishes, so these steps play like the rest of the room.

The initialization method resolves each scene reference by name with FindSceneBehaviorObject<Melnoro.Sequence.ISequence>. It stores the result in the matching field. The current last step is the lookup for FBIStation_InterrogationRoom_HidePowers, stored in sceneVar_FBIStation_InterrogationRoom_HidePowers_6. As far as this method goes, nothing assigns the other sequence fields the diagram uses, such as sceneVar_Erica_EyesHurt, sceneVar_Sully_TurnFlashlightOff, the Robert talk and tape fields, the sequenceVar_ branch fields and soundVar_FBIStation_InterrogationRoom_RedNotice. They probably stay at their default, so any step that plays one of them does nothing or fails. I still need to check where these fields are declared and whether anything else might assign them.

The cause looks simple: the lookups for this group were never emitted. The fix is to resolve each of them here, next to the others. The comment above the HidePowers lookup states that nothing after it in this method reads any of the fields set above. That makes the end of the method a clean place to append. The new assignments don't depend on each other, and none of the earlier code relies on them, so order within the new block doesn't matter. I'll keep them grouped by prefix so they're easy to compare against the scene.

I could resolve these lazily at each point that plays them, but that would scatter lookups through the flow handlers and repeat them on every trigger. I could also slot each one in next to related existing lookups. That risks landing between assignments the comment guards, for no benefit. Appending keeps every lookup in one place and leaves the existing order alone.

The names need care. Some objects use the FBIStation_ prefix and others use FBI_, and a few end in _Sequence or _Conversation. Each string has to match the object's name in the scene exactly, because a typo leaves that field unresolved without any obvious error. I also need to check what FindSceneBehaviorObject does when a name isn't found, whether it returns null or throws. soundVar_FBIStation_InterrogationRoom_RedNotice is fetched as an ISequence like the others. I should confirm its field is declared with that type and that the red notice really is a sequence object in the scene, not a plain audio source.

Elsewhere, the generated flow handlers in the date-digit diagram are changing too. Their sender and args parameters drop the `in` modifier, for example on point_4b04ff05_8146_414b_a909_e903eb8134e3_Set. That is probably needed so they match the usual event-handler signature. Their bodies stay the same: the _Set handlers set localVar_tempString1a and localVar_tempString2, then forward to the next point with sender and null. Any other handlers still declared with `in` should probably get the same treatment, but I should check whether any of them are hooked up as delegates before changing them.

A test should load the interrogation room, run initialization, and assert that each of these fields is non-null. Checking every name this way would catch a misspelled object name. It should also check that the existing HidePowers fields still resolve, so the appended block hasn't disturbed them. Beyond that, triggering a couple of the affected beats would confirm they now play: Sully_TurnFlashlightOff, one branch B AfterRobertTold sequence and the red notice. Running the date-digit steps once would check that the handlers without `in` still chain to SetTimeDigit and fill both temp strings.